The accuracy calculation in Progress stores its intermediate values in private fields called a and b. These names say nothing about what they hold, so the end-of-game accuracy logic is hard to read and check. The names should describe the values, and the behaviour must stay exactly the same.

When the game ends, the else branch divides shotsHit by shotsFired into a. It multiplies that by 100 into b. It then floors b into the public acurracy field, so 7 hits from 9 shots gives 77. The arithmetic is fine. The trouble is that a and b hide that one is a ratio and the other a percentage. I'll rename them hitRatio and hitPercent, which match the existing comment's example. Both are private, so only this class can refer to them. Any other use of a or b inside the class has to change too, and the compiler will flag any I miss.

I'm leaving the public acurracy field alone despite its misspelling. It is public, so other scripts or inspector-assigned data probably depend on that name, and renaming it would be a wider change. A test should confirm the result is unchanged: 7 hits from 9 shots still yields 77, and gameEnded is still set.